This extension component no longer builds against the current scrollable view and cursor-manager APIs. The pan handler passes a named scroll argument that no longer exists, and the focus handler checks an input-device value that is gone. It should compile again and keep its pan and focus behaviour.

During a Continuing pan, the handler calls scrollableView.Scroll with the horizontal displacement and a named argument `animate: false`. The parameter is now called `flagAni`, so the call fails to compile. A named argument has to match the parameter name exactly. I keep the argument named rather than positional so it stays clear that animation is off, which the comment above the call relies on. The focus handler compares against DevClass.Remote, which the enum no longer provides. Key appears to be the value for key or remote input, so I probably map it to that.

The same renames hit sibling files: Keyboard becomes Key, CLASS_MOUSE becomes Mouse, PREV becomes PREVIOUS, and System references gain the global:: prefix. Those need updating in step. One thing needs a look. Here a Key device sets focusMovedIn, while a sibling handler treats Key as focus moving out together with Touch, so I should confirm that the intended semantics differ between the two. A test should check that a Continuing pan scrolls by the X displacement without animation, and that a Key-device focus change calls UpdateFocus with focusMovedIn true and sets the flag.